Several test classes carry their own copies of the same small helpers: one builds the command list ending in "quit", one checks that strings appear in order in the output, and one starts the game with an environment setting. The copies have drifted apart; only some of the order checks print the output on failure. Worse, the setting is applied to the whole test process for the length of one run. The tests should share one version of each helper, and a setting should reach only the one game start it is meant for.

Today GameRun.Play builds a ProcessStartInfo for "dotnet" with Example.dll, sets GAME_DATA_DIR on info.Environment, pipes the commands in and returns stdout plus stderr. The services and sponsors tests pass a setting such as GAME_REMOTE_DATA_URL or GAME_ONLINE by calling Environment.SetEnvironmentVariable around run.Play and clearing it in a finally. That works only because the child inherits the parent's environment. It also leaks to anything else in the test process for that stretch, which is probably risky if xunit runs test classes in parallel. Since info.Environment is already used for GAME_DATA_DIR, the clean fix is a new method, PlayWith, that sets one extra variable there. Play then calls it with a null setting, and the null check skips the extra variable.

I am also moving the Cmds helper, which I rename to Commands, and InOrder onto GameRun as public statics, so the test classes can pick them up with "using static GameRun". InOrder keeps the version that appends the output to the failure message, because that is the more useful one. The callers in PlayTests, ServicesTests and SponsorsTests drop their local copies, ServicesTests and SponsorsTests call run.PlayWith, and the others probably need the same edit. The existing tests already cover the behaviour. One check worth keeping is that the remote-data and online tests still see their setting, while later plain Play calls in the same process no longer inherit it.